Two problems in the raw OPOS print path. When the default printer cannot be opened, or the print job cannot be started, the call still reports success and nothing comes out. It should fail and put the reason in the error text. Separately, the weight tag and Code128 barcodes send some bytes above 127 as '?', so the printer gets the wrong command bytes. Those bytes must reach the printer exactly as written, so weighed receipts and longer barcodes print correctly.

Today the code calls PrintDirect.OpenPrinter with the default printer name from a new PrinterSettings, then StartDocPrinter, and ignores both return values. If there is no default printer, or the spooler refuses the document, execution goes on and the method reports a print that never happened. I want a zero return from either call to throw. The surrounding code already turns an exception into a failure and records the text in StrErr, so a failed open or start then counts as an error like any other. If StartDocPrinter fails, the handle is already open, so I close it before throwing. If OpenPrinter fails there is no handle to close.

The second problem is decoding. The fixRTLPrint sequence that replaces <MISHKAL> contains 255 and 0x90. The Code128 prefix starts with a length byte of the line length plus two, which goes above 127 for longer lines. Both are turned into strings with Encoding.ASCII, and ASCII maps every byte above 127 to '?'. The job as a whole probably goes through the system code page on its way to the printer, so decoding these bytes with Encoding.Default should let them round-trip back to the same values. I prefer that to reworking the pipeline to build bytes directly, which would touch far more of the method. The fixed part of the prefix, 123 and 66, and the ESC 'a' sequence are plain ASCII and come out the same either way.

Tests should pin down both behaviours. A <MISHKAL> job should leave 0x1D 'W' 0x90 0x01 ESC 'a' 0x01 in the spooled bytes, read back as Latin-1. A print with no default printer should return false, with "OpenPrinter failed" in StrErr.